The rider area screen has two problems. The buttons that move an entry up or down in the area order list do not work: the click handlers call a move-up and a move-down routine that the form does not have. Also, saving a rider's assigned districts (n_kisa_sigu) clears only one address code before the checked districts are written again, so saving twice can leave duplicate district rows for that rider. Reordering should move the selected entry, and re-saving should replace each checked district.

The up and down button handlers call MoveUp and MoveDown with ListBox1, but the form defines neither routine. I'll add both as private helpers that take a ListBox. To move up, I insert a copy of the selected item one slot higher, remove the old entry (now one index further down) and select the new position. To move down, I insert the copy two slots below, which puts it after the next item, remove the original and select index plus one. The bounds matter. Moving up does nothing at index 0 or when nothing is selected (-1). Moving down does nothing at -1 or at the last item, because Count - 1 is the upper limit.

In the district save routine, the single "delete n_kisa_sigu" runs before the loop. It uses whatever v_f_addr_code holds at that point, which is probably a leftover value and not the codes being saved. The loop then adds rows for every checked district, so a district that is already stored gets added a second time. I'll move the delete into the checked branch, right after v_f_addr_code is read from that row. Each checked code is then removed for this F_SEQ just before it is written back. v_f_addr_code has already gone through EscapeSql at that point, so the delete uses it as it is and does not escape it a second time.

Tests should cover moving an item up and down, including the first and last item and no selection. They should also save the same checked districts twice and show that n_kisa_sigu holds exactly one row per code for that rider. The riders test suite for FrmKisaArea is probably the place for these tests.